When cancelling a recurring appointment series, a failure while sending the notification email aborts the whole operation with an "Error Correo" exception. The remaining recurrences are then left uncancelled. Cancellation should go through for every recurrence even if an email cannot be sent.

In the web service, three places handle cancelling recurrences. Each one wraps the notification email send in a try/catch, and the catch throws a new Exception("Error Correo"). Because that throw happens inside the loop over recurrences, a single email failure, such as a bad address or an SMTP problem, escapes the loop. Every recurrence after it stays uncancelled, and the caller gets a generic error even though some cancellations already happened. The email is a side effect, so it should not decide whether the cancellation succeeds.

I'll make each of the three catch blocks swallow the exception, with a comment saying the email failure must not stop the other recurrences from being cancelled. The catch is already around the email call, so this keeps the change small. Logging the failure would be better, but there is probably no logger wired here; that needs a look. A test should force the email sender to throw on one recurrence and then assert that all recurrences end up cancelled and that the call returns normally.